Each job test class (recipes, ingredients, production, inventory, and probably others) carries its own private copy of the same helpers: reading a form's private field, clicking a named button, and answering the next modal dialog through a timer, with an error from the answer rethrown afterwards. The copies have drifted apart. The inventory tests close every open form, the main window included, when an answer fails, while the production tests spare it. I want one shared set of helpers that all these test classes use, with the same behaviour everywhere, so a fix only has to be made once.

In the inventory tests, `F<T>` reads a non-public instance field by reflection. `When<T>` takes a snapshot of `Application.OpenForms` and starts a 50 ms timer. The timer waits for a new visible form of type T, and for a plain `Form` it requires the message box form. It then runs the answer. If the answer throws, it stores the first exception in `failed` and closes every open form in reverse order. `Check` rethrows that exception wrapped as "in a dialog: …". The production tests have the same code, except that the close skips `main`. The recipe and ingredient tests have an older `When` with no snapshot and no exception capture.

I'll move all of this into one static class that each test file imports with `using static`. This keeps the call sites in this file (`When(answer)`, `Check()`, `F<…>`) unchanged. The two `When` variants differ in meaning, so I can't merge them under one name. The snapshot version stays `When`, and the simpler one becomes `WhenShown`, which the recipe and ingredient tests switch to. After a failure the shared close skips any `ICCForm` rather than one particular `main` field, so every class gets the production tests' behaviour. For the inventory tests this is a change from closing everything, and it is probably harmless. `F` will also accept public fields, which is a superset of what the copies allow.

Edge cases: `failed` becomes a single static shared by all test classes. If those classes ever run in parallel, one class could pick up another's failure in `Check`, so I still need to check how the test collection is set up. The `Call`, `All` and `Press` helpers stay local. A test should show that a throwing answer surfaces through `Check` with the "in a dialog:" prefix, and that the main window is still open afterwards.